The Datentypen enum and text types still build their error messages with the old message-kind name BT_Error (and in places Error). That name no longer fits the current BT_ST_Meldungsart. The project needs to build again, with every failure reported with the error kind the factory now expects.

The base lookup method always throws a BT_Exception. It passes BT_ST_Meldungsart.BT_Error, no specific BT_ST_Meldung, and the text "EnummemberNichtGefunden " plus the unknown code. Derived enum classes hide it and throw the same thing after their own checks. The postal-code length checks in the other types use BT_Error too, with "TextZuLang" and "TextZuKurz". The Allgemein extension code uses BT_ST_Meldungsart.Error and types the result as BT_Meldung.

The split service already passes BT_ST_Meldungsart.Fehler, so that is the member to use everywhere. Here I only swap the enum member and leave the message text and the throw-on-any-input contract alone. Alongside this I type the Allgemein results as IBT_Meldung. In the split service I hand meldung.Text to Log4BT.Fehler and add aliases to settle the now-ambiguous BT_Produkt and BT_getOrder types. A test should feed an unknown code and check that the exception's message is of kind Fehler and still reads "EnummemberNichtGefunden" followed by that code.